The switch config client can update a switch's stored record, but it cannot read that record back. The config form therefore cannot show the current values. I want a way to fetch the stored record for a device so the UI can show and edit what is actually saved, without ever exposing the password.

Right now the DTO file has only `SwitchConfigUpdate` for the write side, sent by `UpdateConfigAsync`. Nothing represents what `GET /api/devices/{deviceId}` returns. I'll add a read-side record next to it with `Id`, `Name`, `Ip`, `Port`, `Username`, `InstallLocation`, `MgmtVlanId`, `Model`, `Vendor`, `BackupSrc` and `Scheme`, and leave out the password because the server never returns it. Every field except `Id` is nullable, because the stored record may lack any of them.

I'm not reusing `SwitchConfigUpdate` for this. It carries `Password`, lacks the model, vendor and backup fields, and its nulls mean "keep the current value". Reading the record is a different contract.

The client parses the response leniently:
- A field that is missing or has the wrong type becomes null.
- A missing `id` falls back to the requested deviceId.
- A body that is not valid JSON, or a non-success status, throws `SwitchConfigException`.

The method also has to go on `ISwitchConfigClient` and into any fakes. Tests should pin down the snake_case mapping (`install_location`, `mgmt_vlan`, `backup_src`), the null handling, and the exception on bad JSON.